Formatting a removable drive as FAT32 builds a WMI query by pasting the drive letter directly into the WHERE clause. Find the target volume without putting that value into query text, and keep matching drive letters case-insensitively.

Right now the format routine takes `drive.Name`, trims the trailing backslash, and splices it into a WQL string for `ManagementObjectSearcher`, selecting from Win32_Volume where DriveLetter equals that value. The volume identity ends up as query text. Any quote or odd character in it changes the query's meaning instead of being compared as data. A bad value can also make the search quietly find nothing.

My plan is to list all instances through `ManagementClass("Win32_Volume").GetInstances()`. For each volume I read `volume["DriveLetter"] as string` and skip it unless it equals `driveLetter` under `StringComparison.OrdinalIgnoreCase`. I'm choosing this over escaping the literal because there is no query text to get wrong at all. Volumes without a letter come back null and simply don't match. The format parameters and the call stay exactly as they are. A test should show that only the volume whose letter matches, ignoring case, is formatted, and that no volume is formatted for a letter that doesn't exist.